The XML files the program loads (alarm lists, alarm descriptions, device and connection files, options) are read incorrectly if they begin with an XML declaration or a leading comment. Alarms, descriptions and connections then come out empty or wrong. Any well-formed file should load, whatever comes before the root element.

Right now the alarm loader takes newDoc.FirstChild as its root, and the description lookup takes alarmDesc.FirstChild as the alarm file node. FirstChild is the document's first child node of any kind. When a file starts with an XML declaration, a comment or a processing instruction, that node is what we get, not the root element. The loader then checks HasChildNodes on the wrong node. The description lookup searches the board groups under the wrong node, so it probably ends with the empty string. The files only work today because they happen to start directly with their root element.

DocumentElement always returns the root element, so I'll use it. I prefer that to skipping leading nodes by hand in each place. The same FirstChild habit shows up in the device tree, the connection loading, the options reader and the Alarms.xml parsing, so those need the same fix. A test should load an alarm file that starts with a declaration and a comment, and check that the alarms and descriptions come out the same as they do without that header.